Every settings and message dialog sets up its own window chrome by hand, with the same seven property assignments pasted into each constructor. They stay in step only by copying. Dialogs should get the product name as title, a fixed border, no maximize/minimize, no taskbar entry and centring on the owner from one shared place.

Each dialog constructor (ProfileChartSettingForm, CorrectSlopeForm, ResultListSettingForm, NumberSettingForm, ColorSelectForm and others) sets the same things. It sets Text to Application.ProductName, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, ShowInTaskbar to false and StartPosition to CenterParent. Then it sets a ClientSize of its own. The only thing that differs between them is the size. These forms already lean on PaletteLayout for Column and Button, so I'll put a static Dialog(Form, Size) beside them that applies the shared settings plus the given client size. I prefer this to a common base form class. A helper doesn't touch any form's inheritance, and it fits the static-helper style PaletteLayout already uses.

The helper needs a System.Drawing using for Size. Each constructor then makes one call with its existing size, for example 640×440 or 300×120, and the call stays at the top so later layout code still sees the final ClientSize. The other dialogs that still repeat this setup probably need the same swap. A test could build a form through the helper and check every property, and in particular check that ClientSize equals the Size passed in.